The map plotting helpers carry leftover clutter that makes them harder to read and maintain. The search-pattern plot formats the departure and destination coordinates into strings that are never used, because the waypoint overload already adds the coordinate line to the tooltip. Several wrappers store a result in a temporary only to return it on the next line. The waypoint route plot copies the whole list into an array just to loop over it. I want these methods tidied so they say only what they do, with no change to what appears on the map or what callers get back.

In the search-pattern plot, the code calls outformat.B2str and outformat.L2str for both ends and joins the results into Bandl. Then it calls plotWayPoint with only B1, L1, "Departure\n" and a marker type, and later with B2, L2, "Destination\n". Bandl is never passed anywhere. The comment already says the overload appends the coordinate line itself, so these strings are dead work. I will drop them and keep the explanatory comments. One thing to confirm is that B2str and L2str do nothing beyond returning a string. They look like pure formatters, but I should open outformat before I delete the calls.

The wrappers WaypointsExpandingSquareSearchPattern, the sector search wrapper and the parallel search wrapper each assign the result of the matching SARpatterns call to a local, then return it. Returning the call directly keeps the out parameters Bcsp and Lcsp exactly as they are, and the comments about those outputs and about leftRight stay. The same kind of cleanup fits the internet-check helpers in the connectivity code. CheckForInternetConnection can return NetworkInterface.GetIsNetworkAvailable() directly. ProxyConnection can set value from CheckForInternetConnection() at declaration instead of first setting it to false. The MessageBox path for no connection is unchanged.

For the waypoint route plot, wpt.ToArray() makes a copy only so the loop can read points[i]. Since wpt supports Count and an indexer, I can read wpt[i].B and wpt[i].L directly and save the allocation. I could rewrite this as a foreach or a LINQ Select. But the existing indexed loop is the shape the method already uses, and keeping it makes the smallest edit. An empty list still produces an empty route, just as before. Nothing else touches the list while the loop runs, so skipping the copy does not change what gets read.

No behaviour should change. A test for the route plot should check that PointLatLng values keep their order and map B to latitude and L to longitude. A test for the search-pattern plot should check that the departure and destination markers and their tooltips are the same as before. The pattern wrappers should return the same lists and fill Bcsp and Lcsp with the same values as calling SARpatterns directly.